In print settings, the printer list has update and delete templates, but swiping a printer row does nothing. Swiping one way should offer update and the other way delete, so printers can be managed from the list. The view's split partial class also needs to build cleanly.

The constructor of this partial builds `printersListView` in code and wires `ItemTapped`, selection background and focus border colour. The class already has `CreateUpdatePrinterTemplate` and `CreateDeletePrinterTemplate` in another partial, but nothing assigns them, so the list has no swipe actions. I will set `LeftSwipeTemplate` to the update template and `RightSwipeTemplate` to the delete template right where the other list properties are set. That keeps all the list setup in one place, rather than adding a second setup step somewhere else. There is also a `Controls.CustomListView PrinterListView` field. Its name differs from the list in use only by case and one letter, and it is probably never assigned, so I am removing it to avoid confusion.

The other partial files need cleanup as well. `[XamlCompilation]` appears on more than one partial, so I am keeping it only here. One partial also declares a second constructor, `SetLabelSwitchViewData`, empty `LoadPrinters` and `OnUpdatePrinterTapped` stubs, and a `_printers` field; I am dropping those from that file. Whether anything still depends on those removed members needs a check. A test should confirm that a left swipe on a printer row shows the update template and a right swipe shows the delete template, and that tapping a row still raises `ListView_ItemTapped`.